The commodity list code uses placeholder variable names like foo, foo2, foo3 and foo4 in AddItem, the Tester method and BuildSample. The CommodityItem tester in the companion file has the same names. These names say nothing about what the variables hold, and they make the tests hard to read next to their comments. The "has enough" check also returns its result through a ternary that yields false or true, which reads awkwardly. The code should read plainly, with names that say what each variable is. Behaviour must stay exactly the same.

This is a readability cleanup, not a bug fix. Today AddItem copies the incoming CommodityItem into a local called foo and then adds that copy to mTheList. The local adds nothing, so I can pass new CommodityItem(item) straight to Add. The copy still happens, and that matters: it means changing an item after adding it does not change the one stored in mTheList.

In Tester, the locals foo2, foo3 and foo4 hold the samples built from 1, 2 and 3. Their numbering is offset from the sample numbers, which is confusing. I'll rename them fi1, fi2 and fi3 so each one matches the sample it holds. BuildSample reuses a single foo for all three items in each branch, and that becomes fi. I'm keeping the two-letter "fi" style, probably short for commodity item, rather than inventing longer names. The CommodityItem tester in the other file is being renamed the same way, so the naming stays consistent across both files.

The return in the enough-check currently reads "aCost > 0 && commod.AmountValue < aCost ? false : true". I'll write it as the negation of the condition, !(aCost > 0 && commod.AmountValue < aCost). The truth table is the same. A cost of zero or less gives true. Otherwise the result is true exactly when the amount is at least aCost, so amount 5 against cost 5 is true and against cost 6 is false, as the comment says. I considered turning it into aCost <= 0 || AmountValue >= aCost. I'd rather keep the same shape the comment describes, so the equivalence is easy to check. The branch for an unknown commodity still returns false, even for a cost of zero.

For edge cases, the renames must not collide with other names in scope. In Tester, list2 and list3 stay as they are, and fi1 to fi3 are new names in that method. Every reference has to be updated, including uses inside the try blocks and any later lines that touch these locals. I need to check the rest of Tester for leftover foo references before building. Comments that mention the old names need updating too. The comments in the list file refer to list2 and list3 rather than to the item locals, so they can stay as written.

A test should pin down that behaviour is unchanged. Adding an item to a list stores a copy, so changing the original afterwards does not affect the stored one. BuildSample(1), (2) and (3) each give three identical items with CurIdx 1, and any other value gives three "unused" items. The enough-check should be exercised at its boundaries: cost 0 and a negative cost give true, amount equal to cost gives true, amount one below cost gives false, and an unknown name gives false.